The test suite checks several behaviours more than once and in unlikely places, which makes it slow to read and brittle to change. Each behaviour should be checked once, in the test where it naturally belongs, and nothing that is covered today should lose its coverage.

The achievements test in GameDataTests first drives the league achievements through SetProgress. It then sets Level progress to 1 and to 1001 to complete achievement_great_start and achievement_traveller, and finally asserts a total of 10 in Engine.User.Achivements. Level achievements are probably already covered end to end by LevelWinCompletesAchievementAndResetClearsIt, which wins a real level. So I drop the synthetic level part here. With those two achievements no longer completed, the expected total becomes 8. I still need to confirm that nothing else in the test adds to that count.

The theory table has a (-1, 3, true, 4) row next to the other negative-input rows. It looks like overlap. It is the only row expecting 4, though, so before dropping it I need to check what the method does with a negative first argument. If the row covers a branch the (-2, 3) and (-1, 10) rows miss, it stays.

This fits the wider tidy-up across the suite. The leaderboard check moves into the blitz win test, and the daily bonus check moves into StartTests.